After opening the select-template view and closing it again, the rulers can stay hidden even though "show rulers" was on. This happens when the ribbon is refreshed while the view is up, for example after a dialog. Print preview has the same problem. The rulers should come back in exactly the state the user chose, and the preview should still cover the whole view area.

Today, opening the template preview docks it with Fill, then hides rulerHorz and rulerVert and the scrollPanel. On close it sets the rulers back from showRulersRibbonToggleButton.BooleanValue. According to the comment in the print preview code, a ribbon refresh through InitRibbonState while the view is open sets that toggle from the rulers' current visibility. Because the rulers are hidden at that moment, the toggle flips to false, and the close path then reads the corrupted value and leaves the rulers off. The same code runs around printPreviewControl.

One fix is to save the ruler state before hiding them. That adds state to two places, and a refresh still shows the toggle as off while the preview is open. I would rather never hide the rulers at all. Docking with Fill would only take the space the rulers leave free. So I set the preview's Bounds to viewPanel.ClientRectangle and anchor all four sides, so it covers the rulers too. With BringToFront it stays on top, and it resizes with the panel. The rulers stay "visible" underneath, the toggle stays correct, and both open and close drop their ruler lines. I make the same change in print preview.

A test should open the select-template view, call InitRibbonState, close the view, and then assert that both rulers are visible.